The live test-channel page and the current-values page both poll a JSON feed, and the feed replies NOT_MODIFIED whenever the timestamp matches the last one served. That last timestamp is shared by every client. When two browsers poll the same data, or one browser switches devices, one poll can make another client get NOT_MODIFIED, so it never receives values it hasn't seen. Each browser should get fresh data on its first poll of a new timestamp, no matter what other clients are doing.

Today GetAjax in PlantTestChannels takes _thisLock, fills _channelList through PlantControl.GetTestValues for cSession.CurrentDeviceKey, and compares the returned ts against one static _lastTimeStamp. If they match it writes NOT_MODIFIED and returns. Otherwise it stores ts and writes the JSON. The GetAjax comment already says the problem plainly: the last timestamp is shared by all clients, so one client's poll can starve another. PlantCurrentValues has the same pattern with GetSpotValues, so both pages need the same fix.

The cause is that "last served" is tracked globally when it belongs to each viewer. I'll key it by the requesting peer's IP from cSession.PeerManager.RequestingPeerIP together with CurrentDeviceKey, and store it in a static Hashtable in place of the string. A Hashtable returns null for a missing key, so a first request from a new peer or device compares ts against null, fails the Equals, and gets the full JSON, which is what I want. The device key belongs in the key because a viewer who switches devices must not be matched against another device's timestamp. Access stays under the existing _thisLock, so sharing the table is as well guarded as the old field was.

Some things stay unsolved. Several browsers behind one IP still share an entry. The table also grows without bound, one entry per IP and device pair. A null ts would still throw, as the existing comment notes. A test should check that two different peers polling the same unchanged timestamp each get JSON once and then NOT_MODIFIED, and that one peer polling two device keys gets JSON for each.